When the device reports an active error, the error help box on the diagnostics page does not show the help lines that belong to that error. Known help for the error can be registered, yet the box does not pick it up for the error the device is actually reporting. Users need the box to show the active error's name and its help lines while the error is set, and to go empty once the device reports no error. This should be covered by the existing simulator diagnostics test.

The method that builds the error report returns early when there is nothing to show. Past that point it opens an RTF group and fills the box. The comment there warns that any return before the end of the try block leaves the box holding its previous text. I think the help lookup inside is probably keyed on `ActiveErrorCode`, and in this path nothing updates that value from `ActiveErrors.ErrorList`. So the lookup probably runs against a stale or default code and never finds the help registered for the error the device is reporting.

My fix is to assign `ActiveErrorCode` from the first entry of `ActiveErrors.ErrorList`, right after the early return and before the RTF is built. I could instead set it in whichever handler receives the device's error, but that covers only one entry path. Setting it where the report is built keeps the code and the displayed text in step no matter how the refresh was triggered. Because the assignment sits after the early return, indexing entry zero only happens when the method has not already bailed out. How the box is emptied when the error clears still needs a look, since the test will depend on it.

For the test I am extending `SimulatorErrorsShowInLogTotalsLastErrorAndTabColour`. It registers a `OneErrorHelpClass` for STALL with two help strings through `app.Form.ErrorHelp`, then picks STALL in `comboBoxActiveError`. It waits until `textBoxErrorReport` contains "Stall" and both help lines. After picking NO_ERROR it waits for the box text to become empty. That pins down both setting and clearing, alongside the existing log and totals checks.